The hint and wall trigger scripts switch their own GameObject on and off. Once a hint hides itself on exit, or a wall deactivates itself on entry, it no longer gets trigger events, so it cannot come back. Each trigger should instead show or hide a separate target object chosen in the inspector. The hint's target should reappear every time the player re-enters, and the wall should be restored when the player leaves.

Today the scenery test puts ActivateObject on "Hint" and DeactivateObject on "Wall" and checks the activeSelf of those same objects. It expects the hint to go inactive on OnTriggerExit and the wall to go inactive on touch. That matches what the components do now, and it is the cause of the bug: an inactive GameObject's collider and scripts stop receiving triggers. After one pass, neither object can react again, and nothing brings the wall back. Keeping the trigger object always active and toggling a target child fixes this. A re-enable path elsewhere would fight how Unity handles inactive objects.

So both scripts need an assignable target, and the test builds the objects with it: a hidden "Sign" child under the hint and a visible "Bricks" child under the wall. The test should pin down that touching the wall hides Bricks. After exiting both triggers, Sign is hidden and Bricks is shown again. A second touch on the hint shows Sign again, which proves the trigger still works after a full cycle. The scene setup for any prefab or level that uses these scripts probably needs its targets assigned too, and that still needs a look.